The gateway tests do not exercise the program the way a user does. The Modbus and SNMP export test builds its own window around the gateway page, feeds it a device by hand and hides whatever the page throws on load. Another test calls the free-address calculation directly, and the converter test checks the simulator's web page rather than the program. I want these tests to start the real program from a saved device list, open the gateway's tab in the main window and click its export buttons. A passing run should then mean a user could do the same.

The export test builds its own setup today. It connects through a Connect helper to get a StandaloneGatewayDevice, makes a bare Form, puts a SAGControlDevices into it, calls SetDevice and then dev.Update from Shown so the grid fills. A WhileIdle handler works through a queue of button and file pairs. It types the file name into the file dialog through reflection on FileDialog's private fields, closes the MessageBoxForm a machine without a .csv program shows, and closes the host when the queue is empty. It also hooks Application.ThreadException with an empty handler to swallow what the page's Load throws under Mono. None of this is how the page reaches a user. The controller never polls it, the main window never holds it, and an exception thrown on load is hidden. That is what I want to stop.

My plan is to put the program in front of the test. I write a settings file with TestSetup.NewSettingsFile that holds one StandaloneGatewaySaveDevice with the simulated gateway's address and FirmwareID.EthernetGatewayV1. I serve a simulated Gateway on that address with TcpTransport and start the program through StartTests.RunProgram under WithoutUpdateOffer. Inside, the test finds tcMain, waits for the tpSAGDebug page to appear and selects it. It takes the SAGControlDevices from that page and waits until dgvSAGDevs has two rows. The rows come from the controller's polling, not from a hand-made Update call. I keep the existing assertions on both csv files so the expected content stays pinned: the wired sensor's block from 100, the radio sensor's from 109, and the SNMP OIDs.

For the dialogs, I could reuse the WhileIdle handler, but it drove the whole sequence as a state machine keyed on which window was on top. That sequence is awkward to follow. I would rather click the two buttons in plain order and let a background step handle only the modal windows. The step runs through TestSetup.Until: it fills in the file dialog with the current saveAs, closes the message box, and reports done once the exports are finished. The test sets saveAs before each PerformClick, marks the exports finished, waits until the step has seen that, and then calls ThrowStepFailure. That last call probably surfaces anything the step hit, so a failure on the UI side is reported rather than lost.

There are edge cases. saveAs has to be set before each click, because the dialog may be open at the moment the handler reads it. The grid wait must not be skipped: clicking export before both devices are listed would write an incomplete table. The Load exception under Mono is no longer swallowed here. If it still happens, the program's own handler sees it, which is the honest behaviour. I need to check how RunProgram treats it.

Two smaller tests go. The converter test's WebClient check only shows that the simulator answers HTTP with "Converter", which says nothing about the program, so I drop it. FreeAddressesLeaveOutEverySlotOfTheUsedOnes calls CalcFreeAddresses on a StandaloneGatewayDevice built by hand, with no UI involved. I remove it in keeping with the rest, though I still need to check whether free addresses are reached somewhere through a page.

Around this, the shared pieces have to exist in TestSetup and StartTests: Wait, Until, ThrowStepFailure, NewSettingsFile, ForgetClosedWindows, and a RunProgram that takes an action on the form. The radio and device page tests move to the same helpers. Their private Until and RunProgram copies go, so the timeouts live in one place.